The card and economy tests boot their scenarios with ids like "d1", "d1cap", "e3no" and "m2". These codes mean nothing to someone reading the test, a log or any leftover state, so nobody can tell which scenario a booted player belongs to without looking up the test. I want every boot id in these tests, and in the sibling account, building and attack suites, to be a short name that says what the scenario is. Ids must stay distinct so tests do not share state, and the tests must behave exactly as they do now.

Each test in this class begins by calling Boot with a short string, and the returned PlayerManager drives the rest of the test. The strings now follow an unclear letter-and-number scheme with suffixes. "d1" and "d1cap" are the two generator-collect tests, "e5" and "e5h" are the two super-unit wake tests, and "e3no" is the test with no currency. The test method names and their comments already describe each scenario well. The ids add nothing, and they are what a reader sees when tracing a booted player back to its test.

Boot probably uses this string to key a fresh player or server state, so the string is more than a label. I need to look at how Boot, Servers.Fresh, NewPlayer and NpcAttack use it before renaming anything. If it ends up in a path, a key or a PlayerPrefs entry, the new names have to be valid there. I plan lowercase words joined by hyphens, such as "collect-cap", "ticket-drop", "wake-attack" and "wake-home", and I still need to confirm that a hyphen is accepted wherever the id is used.

I considered deriving the id automatically from the calling test's method name, but I am keeping an explicit short string. Some tests boot more than once or set up a second player. In the account suite, one test boots "name-owner" and then "name-clash". In the attack suite, one test creates "other-target" before its own player. A caller-name scheme would need extra suffixes in those cases, which brings back the opacity I want to remove. The method names are also very long and would make poor keys. A short hand-picked name per scenario keeps the call sites readable and lets one test hold several ids.

Uniqueness is the main edge case. If two tests anywhere in the project share an id, they may share or clobber each other's state, and the failures would depend on test order. Renaming across several files at once makes a collision easy to miss, so I will check the whole set of new names together and not file by file. For example, "collect" in this class and "build" in the building suite must not match anything in the suites I cannot see from here. Pairs that used to differ only by a suffix, like "e5"/"e5h" and "e1"/"e1no", now get names that differ clearly: "wake-attack"/"wake-home" and "play-card"/"unit-home". I also need to check whether any stored fixture or leftover data was keyed by the old codes.

The same cleanup goes into the account, building and attack test classes so the convention is consistent across all of them. In the building suite I also want to replace a bare getCurrencyComponent(0) with the WOOD value cast to int. This is in the same spirit of not leaving unexplained literals, and it should give the same value if WOOD is the first enum member. I will confirm that before relying on it.

No behaviour should change. Every assertion, such as the 1000 tickets collected, the card maximum of 40 and the three soldier cards staying in hand, must hold exactly as before. The real check is that the whole suite still passes with the new ids, including when tests run in different orders. A small guard that fails on duplicate boot ids would be worth adding if the ids can be collected in one place, since that is the one new risk the rename brings.